Callers of LuckyDrawMngProxy.ShowRewardView must always pass the gift list explicitly, even though every other parameter after it is optional. Some callers only want to wait for an open reward popup to close, or to pass later arguments by name. They should be able to leave out the gift list.

ShowRewardView is a coroutine. Its first parameter, gift, is required, while waitsecond, close, Exgift and title already have defaults. The body starts by clearing Rewardgift. It also waits, polling every 0.2 s, until any open reward gift popup closes. So there is a reasonable call with no gift list of its own, and at the moment that caller has to write an explicit null. I want gift to default to null so such calls can omit it, or use named arguments for the later ones. This matches the defaults being added elsewhere, for example bRePos in the T_UpdateList methods and iLevel in ItemAttributeValues.

Giving it a default changes no existing call. The thing to check is what the body does when gift is null. It probably hands it to the shared Rewardgift or to the popup, so I still need to look at whether a null list is dereferenced after the wait. A test should call ShowRewardView() with no arguments and confirm it runs through without error. It should also check that a positional call still behaves exactly as before.